The localization lookup and the platform check used across the desktop UI code have unreadable names. Every menu label, tooltip, button caption and dialog title is fetched through a call whose name says nothing about what it does. The "are we on macOS" flag that picks between platform-specific menu and button layouts is just as opaque. This makes menu-building code such as the style and type submenus hard to read, review and extend. Give both a clear, descriptive name everywhere they are used. What the UI shows and how it behaves must not change.

Right now this file builds several context menus: a style submenu with an optional "use default" checkbox when built for a view, a type submenu with an entry for creating a new type, and a type tree whose items are image-based. Every user-facing string goes through `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____(…, 0, false)`. That call takes an encoded key from `_xx_xx__x_xx__x_xx___x_` and returns the localized text. When the type tree renders the current type, it checks `____xx__xxxx_xx__x____xx._xx____xx_xxxx__xx__x__x` to decide whether to wrap the image in a checked `CheckBoxMenuItem`. Nothing is broken. The code just can't be read: a reviewer cannot tell that the first call is "get localized text" or that the flag means "running on macOS".

The fix is to give these members meaningful names: `GetText` for the lookup, `IsMac` for the macOS flag, and `IsWindows` for the sibling flag used in another file. I prefer a real rename to adding readable wrappers that forward to the old members. Wrappers would leave two names for the same thing, and new code could pick either. A rename leaves one name per job, and the compiler finds every call site for me. Behavior stays the same because only the identifiers change. The arguments, including the `0, false` trailing parameters and the encoded key strings, stay exactly as they are.

A few details need care. The lookup has more than one overload in use. This file passes `(string, int, bool)`, while the navigation menu code passes `(string, string)` with an entry name. Every overload has to move to the new name together, or some callers will fail to resolve. The using directive near the top names the old member path, so it must point at the new name. Otherwise the file won't compile. One other file refers to the macOS flag unqualified through a static import, and it also calls the lookup through a `Localization` alias. Both forms must resolve after the rename. The encoded key strings passed to the decoder stay untouched. I'm renaming methods, not touching string content.

Beyond this file, the export dialog, the back/forward navigation menus and the thought picker header all call the same lookup, and the export dialog and thought picker header also use the platform flags, so they change at the same time. There are probably further callers elsewhere in the project. A project-wide rename through the IDE is the reliable way to catch them rather than editing by hand. Anything that reflects on these members by name, if it exists, would still need a look.

I'm not renaming the many other opaque identifiers in these files, such as the settings accessors and the menu types. Doing everything at once would turn a reviewable rename into an unreviewable one. These two members are the most widely repeated, so they give the biggest readability gain for the smallest change.

To verify, the main check is that the whole solution compiles with no leftover references to the old names. After that, a test or manual check should confirm that the style and type submenus still show the same localized labels. The default-style checkbox for views should still reflect whether the view has its own style. On macOS the current type in the tree should still appear as a checked item with its image, and on other platforms it should not. The export dialog should keep its platform-specific button order.